Default documentation-package parameters ignore any rule whose technology type list is empty. Such a rule should act as a catch-all that applies to every technology with the matching template flag. A second problem is that processing files read from a zip archive appears to fail or produce empty content.

Today the filter over DocumentsPackageDefaultParameters requires that `rule.TechonlogyTypes.Any(...)` match the technology via IsInstanceOf. With an empty list, Any is always false, so a rule that names no type can never match. I want an empty list to mean "all types", so I make that case pass. The IsTemplate comparison against the ParametricTechTemplate check still applies to every rule. This way a catch-all rule still does not leak into template technologies unless it is marked as a template. I keep the fix inside the predicate so that the existing merge of targetRules and the early return for no matches stay as they are. The existing test currently asserts the old behaviour, so it has to be flipped. It should check that an untyped rule sets generatePackage to true, and that a template-only rule's endToEndNumberingStart does not apply to a plain technology.

Separately, in the zip handling, each entry is copied into a MemoryStream, and the stream is then read while its position is still at the end. Anything reading it sees no data. I reset Position to 0 after CopyToAsync. A test that round-trips a zipped file would pin this down. I still need to check which reader consumes that stream.